If anything throws while a relations cell is being edited, for example a failing cast of the sender or an error inside one of the modal editors, the relations grid stays disabled and the user can no longer interact with it. The grid must always become usable again once the handler ends, whether it succeeds or fails.

The handler sets RelationsGrid.IsEnabled to false first, then casts the sender to RelationsCellControl, reads the row header entity from the virtualized cell, and runs the modal editors. It sets IsEnabled back to true only as its last statement, so any exception on the way skips the re-enable and leaves the grid dead. The comment says the grid is re-enabled "on every path that gets past the type check". I should check whether any early return between the disable and the end also skips re-enabling, because that would be the same bug.

I will wrap everything after the disable in try/finally and move the re-enable into the finally block. That covers thrown exceptions and early returns in one place, so I don't need to add a re-enable to each branch. I am not adding a catch. The exception still propagates as it does now, and handling it is a separate decision. A test should make an editor throw, or pass a sender of the wrong type, and then assert that RelationsGrid.IsEnabled is true afterward.